The vectorized Excel wrappers (UltOsc, Variance, WclPrice, WillR, Wma and others) keep a local named `OutBegIdx`. It holds the number of result rows that follow the leading #N/A padding, not an index. The name differs only by case from the `outBegIdx` that is passed by ref to the core call, so readers easily confuse the two. Other wrapper files use their own names for the same quantity. I want one clear, consistent name for this count across the wrappers, so the padding logic is easier to read and review. Behaviour must stay exactly the same.

Each wrapper in this file builds `_out` as a `firstDim` by 1 object array. It computes `OutBegIdx = firstDim - firstDimOffset`, then fills rows 0 to `firstDimOffset - 1` with #N/A. That value is how many rows remain after the leading padding. It is used four ways. It sets the start of a second padding loop at `firstDimOffset + OutBegIdx`. It drives the early return when it equals zero. It is compared against `outNbElement` after the core call. It bounds the loop that writes #N/A over rows the core left unfilled. Nowhere is it an index. The comments already describe it as a count, for example "firstDim = 10 and firstDimOffset = 3, OutBegIdx is 7".

The trouble is the name. Each method also declares a lowercase `outBegIdx` and passes it by ref to `TAPCore.UltOsc`, `Variance`, `WclPrice`, `WillR` and `Wma`. Two locals that differ only in the case of the first letter, with different meanings, in the same scope, invite mistakes. Someone could easily compare `outNbElement` against the core's begin index, or pass the count where the index belongs, and the compiler would accept either. Other wrapper files name the same quantity differently, such as `missingDataInTheBeginning` or `NAs`. That makes the shared pattern harder to recognise across the project.

I'm settling on `resultCount` because it says what the value is: the number of result rows the core is expected to fill. I could have kept the index-style name and only fixed the case, or reused `outNbElement`. The first still suggests an index. The second collides with the core's actual output count, which this value is checked against. Other wrapper files are getting the same name for the same role. Their ref arguments are moving to `outBegIdx`/`outNbElement`, and their lookback locals to `lookback`, so this file should match. The comments that mention the old name, including the worked example with 10, 3 and 7 and the one with `outNbElement = 5` giving rows 8 and 9, need the new name too, or they will point at nothing.

This is a pure rename, so no arithmetic or comparison changes. The edge cases stay as they are. The trailing padding loop starts at `firstDimOffset + resultCount`, which equals `firstDim`, so it runs zero times just as before. When `resultCount` is zero, the method still calls `Locks.ReleaseByUDF()` and returns the all-#N/A array. When `outNbElement` exceeds `resultCount`, the tail-padding loop's range is empty. When it is smaller, rows from `firstDimOffset + outNbElement` up to `firstDimOffset + resultCount` still become #N/A.

Every occurrence in each method must change together: the declaration, the padding loop start, the zero check, the `!=` comparison and the loop bound. If I miss one, either the build fails or a stale reference survives. I'll also search the rest of the project for leftover `OutBegIdx`. Other generated wrapper files not yet converted probably share the pattern and should be checked.

Tests should pin down that output is identical before and after. For a typical input, rows before `firstDimOffset` hold #N/A. When the core returns fewer elements than `resultCount`, the rows past `firstDimOffset + outNbElement` hold #N/A and none are null. When `firstDim` equals `firstDimOffset`, the result is all #N/A and the lock is released. Running one indicator with a lookback, such as WillR or Wma, and one without, such as WclPrice, covers both paths.